The event providers for the COM connection points hard-code each event interface's IID as a raw byte array. These bytes are opaque, impossible to check by eye, and can drift from the interface declaration. The IID should come from the event interface itself, and the redundant cast on the connection point should go.

Today Init builds a Guid from sixteen literal bytes and passes it by ref to FindConnectionPoint on m_ConnectionPointContainer. It then assigns the out parameter to m_ConnectionPoint through a cast to UCOMIConnectionPoint, even though tmp is already declared as that type. The comment says the Guid is the IID of the event interface the container is asked for. If the byte table and the [Guid] attribute on IKDWaveEditorEvents ever disagree, the lookup fails at runtime with nothing pointing at the cause. Reading typeof(IKDWaveEditorEvents).GUID ties the request to the interface the sink helpers implement, so there is one source of truth.

The phone and voice providers follow the same pattern, so I'm updating them the same way with their own interfaces. The failure path stays as it is: a failed HRESULT still throws before either field is assigned, so m_ConnectionPoint stays null and the next add retries. A test should check that the GUID used here equals the interface's declared GUID, and that the connection point is still found.